The nested StartShelves helper in MainWindow keeps its back-reference to the window in a field called `cuz`. The name says nothing about what the field holds, so anyone reading Render or the attach/detach handlers has to work out that it means the window that owns the shelves. The field should have a name that states that role. The place in ShowLists that fills it in has to match. Behaviour must stay exactly as it is. The point is readability of code that already has subtle rules about reusing and reordering shelves.

StartShelves is a private nested class of MainWindow. It holds, besides the rows and overview panels, four things: a reference to the window, the ProfileStore it was built for, a cache of shelves keyed by group key (title, items, control), and the catalogue generation it last rendered. Render first checks that its profile is still the window's current `_profile`. It then builds the groups, reuses cached controls when the generation, title and items all match, and otherwise creates new shelves for non-empty groups through the window's Shelf and MediaCard. It attaches list menus, drops stale keys, reorders the row controls and rebuilds the overview tiles. OnAttached and OnDetached subscribe Render to, and unsubscribe it from, the window's CatalogChanged. In every one of these places the window is reached through the field `cuz`.

The problem is only the name. `cuz` gives no hint of the field's role. It is unclear what it was meant to suggest. A reader following Render's reuse conditions, such as `generation == cuz._catalogGeneration`, stops to decode it, and that distracts from the part that really needs care. The field is the window that owns and hosts these shelves, so I'll call it `owner`. It fits the usual wording for a back-reference from a helper to its host. I also considered `window` and `main`. `owner` says more about the relationship, because the class reaches into the window's private state (`_profile`, `_catalogGeneration`) and calls its factory methods (Shelf, MediaCard, ListTile, NewListTile, AttachListMenu).

I won't change the shape of the class. Passing the window through a constructor, or turning the public fields into properties, might be tidier. But the object initializer in ShowLists sets all the fields together, so either option would widen a change whose only job is naming. The field stays public, is still initialised as `null!`, and is still assigned once at construction.

The field is written in one place outside the class: the initializer in ShowLists, which sets `cuz = this` next to profile, shelves, generation, rows and overview. That becomes `owner = this`. Inside the class, every use follows: the profile identity check, both reads of `_catalogGeneration`, the Shelf and MediaCard calls, AttachListMenu, ListTile and NewListTile, and the CatalogChanged add and remove in the attach and detach handlers. Before finishing I'll search the project for any remaining `.cuz` or `cuz =`. Since StartShelves is private to MainWindow, any reference the compiler catches should be inside MainWindow's partial files.

The event subscription needs one check. The same method group, Render, is added and later removed through the same field, so subscription symmetry depends only on both handlers naming the same field. After the rename both use `owner.CatalogChanged`, so a detached page still stops listening. The early return in Render, which guards against a handler firing after its profile has closed, still compares against the same window's `_profile`.

There is no behaviour to test beyond "nothing changed". A successful build shows no reference was missed. The existing checks still apply after the rename. A second render with an unchanged catalogue generation and unchanged items should reuse the same controls. A render after the profile switches should do nothing. Detaching the page should stop Render from running when CatalogChanged is raised.